When a transfer finishes, EndTime is set right away, before the destination is checked, the results are judged and the logs are written. Anything that reads EndTime as meaning "done" sees the job as complete while finishing is still underway. EndTime should only be set once the logs are written, and Cancel and a repeat Finish should still do nothing after finishing starts.

Right now Finish takes the lock, returns if EndTime is already set, and otherwise stamps EndTime with DateTime.Now. Only after that does it call ValidateTransferOnDestination, judge the outcome, call CreateTransferLogAndEvent and FirePostTransferIntegrations, and finally InvokeExecutionEvent. Cancel also returns early when EndTime is not null. EndTime is serving two jobs: a guard against finishing twice and a timestamp meaning "finished". Because of that, it gets set too early.

I'll split the two jobs. A private _finishing bool, set under _lock, becomes the guard for both Finish and Cancel. EndTime gets assigned after FirePostTransferIntegrations and just before InvokeExecutionEvent, so listeners still see it set. Cancel reads _finishing without taking the lock, the same way it read EndTime before. Any other code that uses EndTime != null as a "finishing started" check probably needs a look too. A test should check that EndTime is null while the logs are being written, is set when the execution event fires, and that a second Finish or a Cancel after Finish starts does nothing.